Uploading an evaluation report fails when two exercise records in the same upload have the same exercise name. For example, a class might contain an exercise that was renamed to match another one. The upload should succeed. Each record should appear in the sheet row as its own exercise block, in record order, so that no evaluation data is lost or rejected because two names collide.

Right now the report builder collects each record's ReportData into a Dictionary keyed by exerciseInfo.exercise_name, using Add. As the existing comment already says, Add throws when two records share an exercise name, so the whole upload dies. The later loop over exerciseReportData.Keys also leans on dictionary enumeration order, which the Dictionary type itself doesn't promise. The row layout should follow recordList instead. One option is to switch to the indexer, but that silently overwrites one exercise's data. Another is to suffix duplicate names, but that changes what gets written to the sheet. A list of name/data pairs keeps every record, keeps record order, and writes the name exactly as stored. The output loop then just walks the pairs and adds Key and then Value's angle/level entries, as before.

A test should rename one exercise so it duplicates another's name. It should upload, confirm a new row lands, and check that the exercise name appears at each block start, both duplicates and the following exercise, in the expected positions. Alongside this, the level picker in ReportData is being narrowed to the site's levels that the angle actually has standards for. The test also deletes a level-3 standard for the squat and checks that the knee's written level is 0 over 90 and 1 otherwise. I'd restore the renamed exercise and deleted standard in a finally block so other tests aren't affected.